When a trunked profile uses the P25 packed position report format, checking whether UDP/IP sending is enabled for that format throws an ArgumentException. Only NMEA and P25 location are supported today. The packed report should be handled the same way as P25 location: it has no separate over-UDP option, so it should count as enabled. The validation path should then judge the profile only on its packet data services configuration instead of failing.

IsSendOverUdpIpEnabledForReportFormat handles two formats now. NMEA defers to Gps.IsNmeaOverUdpIpEnabled. P25 location returns true, because P25 has no NmeaOverUdpIp-style switch. Every other format throws an ArgumentException. The validation code that calls it has a comment admitting the problem. A trunked profile with the P25 packed format "passes" only with packet data services, because it falls through to that exception. The packed format is a legitimate value in the validation path, so an exception is the wrong outcome. It should behave like P25 location, which also has no over-UDP setting.

The smallest correct fix is to add the packed position report to the P25 location branch so it also returns true. I'm not adding a new configuration lookup, because nothing analogous to NmeaOverUdpIpEnabled exists for P25 formats. The throw for any other unknown format stays as a guard. I'll update the method's summary and the inline comment to include the packed report. The caller's comment also needs to drop the claim about falling through to the exception, since with packet data services still required is the real rule now. I should check other callers of this method for code that relied on the exception. A test should pin down three things: the packed format returns true; a trunked packed profile is validated only on its packet data services configuration; and an unsupported format still throws.